Marking car models as stopped in production must work for every selected model, including when the posted list carries form noise such as a leading "on" from a select-all checkbox or an empty trailing entry. Nothing currently guards this behaviour, so it could silently break.

Rep_Auto_Can_Shu.Ting_Chan takes an array of id strings plus a boolean. It is meant to clear If_Make on each matching Auto_Can_Shu record and return true. I am not certain how it parses those strings, so its handling needs a look. The real admin form probably posts ids as a comma-joined string. That string can carry a checkbox value like "on" and leave an empty element after splitting. Any non-numeric or empty element must be skipped rather than abort the whole batch. Otherwise only some models get updated.

I am adding a test rather than changing the repository code. The test seeds two models, Car_ID 10 and 11, both with If_Make set to true. It then calls Ting_Chan once with a clean single id and once with the noisy "on,11," split. The test checks both calls return true. It then uses a fresh Soltato_DB context to assert that no record still has If_Make true. That covers multiple ids, skipping junk entries, and persistence of the change.